On the scavenge screen, the bag's item slots never show which item they hold or how opaque they should be. The slot has a data proxy, but nothing feeds the proxied inventory's per-slot image and opacity into the slot. Each slot should display its item's icon, for example icon_soup, icon_radio, icon_slot_blocked or icon_slot_free, and should update as items are collected or dropped.

The scene builder makes each bag slot with a sprite atlas, a swap-animation binding and a dfDataObjectProxy component. That proxy presumably holds the PlayerInventory, but no property binding reads from it. So the slot's ImageName and Opacity are never driven by the inventory fields. The inventory members seem to follow a pattern of "_item" plus the slot index for the image and "_item" plus the index plus "Opacity" for the opacity. I should check those names against the inventory class.

The fix I have in mind is to attach a dfPropertyBinding to each slot's GameObject for each of the two properties. Its source is the slot's proxy and the member is the indexed name; its target is the slot itself. A small helper keeps that to one line per property. The proxy has to exist before the bindings refer to it, so they go after AddComponent. The tests should read what each slot actually shows (for example "Slot1: [icon_soup]"), not an internal list. After the items are carried to the shelter, every slot should end in icon_slot_free.